The Tenon component's Shift input moves every placed shape sideways off its line, but the side it moves to ignores which way the board faces. Two boards in the same orientation can't be told apart from a flipped one, so users can't predict or control where the shape lands. Shift should follow the board's orientation: a positive value moves the shape to one side on a normally facing board and to the opposite side on a flipped board.

Tenon takes boards as surfaces, one line per board, a shape, a Count and a Shift. It places the shape Count times along each line in that board's plane. The current test only checks that a shift of 3 moves each shape's centre by 3 in Y in absolute terms. That would pass whichever side the shape goes to, so the direction is effectively unspecified. I need the offset to come from the board itself. The perpendicular I intend to use is the board's normal crossed with the line direction. For a +Z board with a line running +X that gives +Y. For a -Z board with the same line direction it gives -Y. So flipping a board or reversing its line changes the side, which matches how users orient their boards. A fixed world axis, or a frame built from the line alone, would lose that information. I still need to look at how the component builds its placement plane today and where the shift vector comes from.

For the test, I build the second board with its Y corners reversed, so its normal is -Z, and note that in a comment. I also tighten the shift assertion to signed Y differences. I expect +3 for the three shapes on the first board and -3 for the three on the flipped one. The existing checks on Z centres (0 and 5) and on the 4-unit X width should still hold. The line through y=80 still lies inside the flipped board's 60 to 100 span.